In the parameter grid, list-type parameters are edited through a combo box whose field name suggests a two-choice (yes/no style) editor, even though it shows any number of options. Anyone reading the editor-selection code or the form setup is misled about what the editor does and may hesitate to reuse or change it. Please give this editor a name that says it serves list parameters, used the same way everywhere it appears. How the grid behaves for users must not change: list cells still offer the same options and still allow no free typing.

Right now the form declares a RepositoryItemComboBox called ricIkili. The custom-editor handler assigns it to every cell whose type is pumaSistem.CFGUIVeriTipi.Liste. For each such cell, the handler reads the row's Satir value. It selects the rows in the grid's DataTable that have the same Satir and a Baslik of '-', clears the combo's items and adds each of those rows' Veri values. The setup code creates the item, sets its Name to "ricIkili" and sets TextEditStyle to DisableTextEditor so only listed values can be picked. It then registers the item with gctParametreler's RepositoryItems alongside the text, number, date, date-time and time editors.

The trouble is only the name. "Ikili" points to a two-valued editor, but this combo holds however many option rows share a Satir, and it is chosen by the Liste data type. The other editors are named after what they edit (ritPrmMetin, ritPrmSayi, ridTarihSaat, ritSaat), so this one stands out and misleads. I'll call it ricListe so that it matches the enum member that selects it and keeps the ric prefix used for combo items.

I considered leaving the field alone and adding a comment in the handler. But the misleading name would still show up in the field declaration, the setup code and the RepositoryItems list, and a comment in one place does not fix that. A real rename is cheap here because every use sits in this one file. These are the declaration, the assignment in the Liste case, the Clear and Add calls that refill the items, the construction, the Name and TextEditStyle settings, and the AddRange array. I also change the Name string to "ricListe" so the runtime name matches the field. Nothing in these lines looks the editor up by that string. If any saved layout or other code refers to "ricIkili" by name, it would need a look, but I expect none.

Behaviour must stay exactly as it is. The same single combo instance is still shared by all list cells and refilled every time a cell asks for an editor. The Satir filter expression and the '-' marker are unchanged. Text editing stays disabled, and types not listed in the handler still fall through to the default plain-text branch. A type with no '-' rows still gets an empty combo, the same as today. I am not touching the logic, so those behaviours carry over without change.

For checking, the project has to build with no remaining references to the old field. A test or manual run should show that a Liste parameter cell opens a combo listing exactly the Veri values of the '-' rows with the same Satir, in table order. It should also show that two list parameters with different Satir numbers each show their own options and that typing free text into the combo is not possible.